In the dialogue code, every kind of decide object goes into a local named btnData or noBtnData, whatever its real type. An AnimationDecide or MapButtonDecide is called a button, which misleads anyone tracing how dialogues chain to the next id. We want each local named for the decide type it holds, with no change in behaviour.

In this file, the branch that finds the next dialogue switches on dialog.Type. For Animation, MapButton and NotButton it casts dialog.Decide with as and reads NextDialogueId. The local in each branch is btnData, the same name the Button/OneButton branch uses for real button data. In the file that turns the raw dictionary into decide objects, the Animation, MapButton and OneButton data all sit in locals named noBtnData. Those branches also first new up an instance and then overwrite it straight away with the result of TypeUtil.DictionaryToObject. Each local lives in its own branch block, so the compiler accepts this, but a reader gets the wrong idea.

I'll rename to animData, mapData and noBtnData here. In the converter I'll use the same names plus oneBtnData, and fold each throwaway allocation into a single declaration. I'm keeping the as casts and the unguarded NextDialogueId reads as they are, because a null check would change behaviour and that is not this task's job. There's no new logic to test. A regression check that each DialogueType still gives the same next id is enough.